The costing report tests only reach the basics, and consolidated reports look wrong. When a member company keeps its postings under its own costing year, those postings seem to be missing from the consolidated figures even when that year has the same code. I want both fixed. The report should take every company's own year of the column's code. It should also be covered end to end: choosing cost centres by single entries, groups, ranges and group managers; multi-company and consolidated reports; how figures follow columns, positions and print options; cost unit reports by group, range and state; and the checks that block saving a malformed report.

The calculation fetches a value column's postings in `ColumnPostings(column, values, companies, company)`. It takes the column's `CostingYear`. If that year belongs to another company, it looks up the year with the same code in `company`. It then calls `CostingPosting.GetPostings` for all posting companies with that one year's ObjectID. Carry over is handled separately in `CarriedOver`. Consolidation breaks here. The parent and a member with the same year code still have different year ObjectIDs. A query with the parent's year id over both companies probably drops the member's postings, because they are filed under the member's own year.

My fix is to resolve the year per posting company. A small static `YearOf(year, company)` returns the year itself, or that company's year with the same code. `ColumnPostings` then gathers postings company by company, each with its own year and its own periods, and adds the earlier years when carry over is on. It is simpler to give it the whole `CostingReportPresetColumn`, since carry over sits there and not on the value column. That also lets me merge `CarriedOver` back in, and `ComputeObject` no longer needs the separate company argument. I could instead look up member years before calling `GetPostings` once with many year ids, but `GetPostings` filters on a single year and period range. Looping per company keeps each company's period bounds correct when their years differ. Because `GetPostings` will be called with computed sequences, it should accept an `IEnumerable<string>` and build a set once, not call `Contains` on a collection for every posting.

The edge cases follow from that. A company with no year of that code contributes nothing rather than failing. The last period comes from that company's year, honouring `IsWithClosingPeriodValues`. A plan variant filter still applies only to the plan area. The class summary should also say that analysis codes of the costing split restrict the postings. Postings need an `AnalysisCodes` list to carry them. How the split's codes reach the filter still needs a look at the split model.

The tests need to pin down the behaviour users notice, not the internals. In the consolidated test, member 002 has its own year Y2 with 5 on cost centre 1000. Company 001's total for 1000 must read 355, which is its own 350 plus the member's 5, and 002's own line must read 5. The same test checks two things in the form. The mail-to header and the multi-company option disable each other. The company tab only appears once multi-company is ticked.

For selection I want these checks. Single cost centres give way to groups after the user confirms, and answering no keeps them. A group manager and the group sum paper are saved with the preset. A range clears the groups and disables adding single centres. Completing the "to" field from a pick list fills in the code. The printed report then lists exactly the chosen objects.

For the figures I want one calculation with several features at once: average per period, carry over from the previous year, a summation with a minus, a manual cost rate, activity quantities, the statement of cost types and a final total. Then reverse sign, thousands, two decimals, zero-balanced cost types and level 1 on top of that. Cost unit reports should honour a range plus state filter, then groups, then single units taking precedence. Storing should fail without a name, with a duplicate name, without a scheme, with a variance column that does not compare properly, and with periods that end before they begin. It should succeed once all of these are valid.